The UI helper namespaces QuataTix.UI.Pointing, QuataTix.UI.Controls, QuataTix.UI.ItemsControls and QuataTix.UI.Transitions are being folded into the shared DravoNia.UI.Lite library. View models and views should build against it, so there is only one UI helper library to maintain. The page view model's startup log line must keep working after the move.

Many view models, views and services import the old QuataTix.UI sub-namespaces for pointing, controls, items controls and transitions. In each of those files I replace that import with DravoNia.UI.Lite. Where a file imports several of the old namespaces, one DravoNia.UI.Lite import takes the place of all of them. Doing it file by file, rather than keeping the old namespaces around as forwarding aliases, leaves no second path to the same types to confuse later readers. This page view model also imports Prism.Logging. I'm dropping it because its constructor logging goes through Log.InfoFormat, and that call probably resolves to a logger that now wants the current context passed first.

So the constructor call becomes Log.InfoFormat(Log.Current(), ...), and the "[ctor]{0} Version:{1}" format and its two arguments stay as they are. Log.Current() probably lives in DravoNia.Logging. I still need to check that this file picks it up, and whether any other InfoFormat callers need the same context argument. Other files outside this set may still reference the old namespaces, so a full build is the real check. A test should confirm that the first log entry for a new page still carries the app display name and version string.